CenterOfGravity parameter validation cannot work as it stands: it demands exactly two parameters but then reads the period from index 2, so every call either fails the count check or throws an out-of-range exception. It should accept the full parameter set used in calculation and then validate normally.

ValidateParameters for CenterOfGravity throws an ArgumentException unless parameters.Count equals 2, yet the code after that check reads parameters[2]. A list with only indices 0 and 1 always causes an ArgumentOutOfRangeException there, so no input ever gets through validation to produce a list of errors. The existing comment even says as much. The count the calculation actually consumes is five entries, with the period at index 2. So I am changing the required count to 5 and updating the exception message and comment to match. I could instead read the period from a lower index, but that would break the layout the calculation relies on. Making the check agree with the real layout is the right fix.

I still need to check that the callers already pass five entries. A test should cover three cases: five parameters with a valid period return an empty error list, a bad period is reported as an error and does not throw, and a count other than 5, including 2, throws the ArgumentException.